Forms across the application center child dialogs and show messages through several different helpers. This form uses `Utilities.GetMdiChildLocation` and `Utilities.ShowInformationDialog`, while sibling forms use `CommonFunction`, `utilityc` or `CommonTool` equivalents. This form should use the single shared centering and message helpers the other forms are moving to. It should also drop `using` directives it no longer needs, so placement and message behavior stay consistent.

This form positions the swap-point transfer dialog in two steps. It first parks the dialog off-screen at (-1000, -1000) with the taskbar icon hidden. It then moves it with `Utilities.GetMdiChildLocation(this, swapForm.Bounds)` before calling `SwapPointTransfer.ShowInstance`. When `OperationSetting.Instance().ShowDealAcceptanceMsg == 1`, it shows the deal-acceptance notice through `Utilities.ShowInformationDialog`, using `OrderMessages` resources. Other forms are converging on `CommonUtility.GetCenterLocation` and `CommonUtility.ShowMessage`, and I want this form on the same helpers. I'll keep the off-screen parking and the `ShowInTaskbar` setting, and change only the location source. `ShowMessage` should take the same arguments in the same order: message string, null title, the MSGH000601 text, and the owner form. That makes it a direct swap.

Once these calls move, `Penguin.Utility` is probably unused here. I also intend to remove `Penguin.Communicate`, `Penguin.Controls.Config`, `Penguin.Data.Before` and `Penguin.Se`. I still need to check that no other code in this file references types from those namespaces before I remove them. A test should confirm two things. The swap dialog should end up centered on this form, not left off-screen. The deal-acceptance message should appear only when the setting equals 1, with the same title and body text.